Command and query handlers currently get their dispatch contract only by overriding an abstract HandleAsync on the generic Handler base class. We want commands and queries to be dispatched through separate, role-specific contracts. Then the dispatcher can tell the two kinds apart by type and does not depend on the base class for the entry point. The behaviour of each handler should stay exactly as it is.

Today UpdateVpnSettingsCommandHandler derives from Handler<Command, UpdateVpnSettingsCommand> and overrides HandleAsync(Command, ICallerIdentity). It takes the typed command through AsHandleable and passes it to IVpnSettingsService. The entry point lives on the base class, so command handlers and query handlers share one shape. To tell them apart, a caller has to rely on the generic arguments. I want the base class to keep only the helper role, AsHandleable, and the dispatch contract to come from an interface: ICommandHandler for commands and IQueryHandler for queries. Each handler then implements HandleAsync as a plain public method instead of an override. The signature stays the same, so the body does not change.

The same edit has to go through every handler, including the VPN connect and disconnect handlers and the query handlers. The Handler base probably has to drop its abstract HandleAsync, and whatever registers or dispatches handlers needs a look so it resolves through the new interfaces. A test should confirm that an UpdateVpnSettingsCommand sent through the command dispatch path still reaches the settings service.